The WaveformAnalyzerConfig dialogs use local variable names that say nothing about what the variables hold. Examples are TempPtr, someOtherBitmap, th, _tmp, retval1, _val and nIften. The #region labels are also just "...". Anyone reading or changing these forms has to trace every use to find out that a variable is a bitmap handle, a settings struct or a window style. I'd like these locals renamed so their names describe their contents, and the placeholder region labels given real descriptions. Behaviour must not change. The point is to make the sample code easier to follow and maintain.

In this picture form, FormPictures_Load declares an IntPtr named TempPtr and starts it at zero. It passes the variable by ref to GraphicItemBuddyPictureGet and then checks it against zero to decide whether a picture already exists. If one does, it feeds the handle to Bitmap.FromHbitmap. The variable is not temporary in any real sense. It is the bitmap handle the API hands back, so I'll call it hBitmap, which matches the Hbitmap in the conversion call.

The file-pick handler builds a Bitmap from openFileDialog1.FileName inside a try that catches ArgumentException, and calls the result someOtherBitmap. The "other" doesn't refer to anything. After the earlier null check, the previous BackgroundImage is disposed, and the new bitmap becomes the preview. The same bitmap supplies GetPixel(0,0) for the transparent colour and gives its Width and Height to the resize text boxes. Plain "bitmap" is clear enough here, because it is the only bitmap in scope. The declaration stays outside the try so the variable can be used after the try.

The same kind of cleanup is needed in the sibling forms. In the scrollbar settings form, th becomes settings. Both GetWindowLong results become style: _tmp in the rulers form and retval1 in FormScrollerSettings. The parsed shorts become nValue, replacing _val in one form and nIften in the other. FormScrollerSettings also gets real region names, "Window style calls" and "Windows Form Designer generated code". I'm renaming rather than restructuring, for example folding the repeated GetWindowLong/SetWindowLong pairs into a helper, because the goal is readability with no change to behaviour, and a rename is easy to review as purely mechanical. The comments that name these variables have to be updated along with them, such as the one that describes filling th. Otherwise they'll refer to names that no longer exist. Every rename is local to its method, and none of these names is a field. Inside each method I still need to check that the new name doesn't shadow or collide with a field or another local.

This needs no new tests. The checks are that the solution builds and that the dialogs behave as before. The picture dialog should show "Modify the buddy picture" when a handle comes back and keep its defaults when none does. Picking a file that isn't a picture should still show the message and leave the earlier choice alone. The numeric-only text boxes and the range checks on OK should work exactly as they did.